Several scripts carry redundant casts that add noise and draw analyzer warnings. One example is an `as` cast on the result of the generic `FindObjectOfType<T>()`, which already returns T. Clean these up so the code reads plainly and compiles the same way.

In yUnitIcon, the LeftEnergy property getter and BattleClick call the generic FindObjectOfType<yLeftEnergy>() and FindObjectOfType<yPlayMain>() respectively. Each result is then passed through `as yLeftEnergy` or `as yPlayMain`. The generic overload is already typed as T, so the `as` can never change the value or produce a different null. It is a leftover, probably from the non-generic Type overload, which returns Object. Dropping it changes nothing: a missing object still gives null, and the LeftEnergy null check still runs. I keep the generic call and do not go back to the typeof form, because the generic form is the one that makes the cast pointless.

Another script has the same kind of noise. There, Screen.height is cast to int before it is assigned to UIRoot.manualHeight, and Screen.height is probably already an int. There is nothing new to test. A build that compiles with no new warnings, plus a quick check that BattleClick and the UI root height behave as before, is enough.